Comments in the editor misbehave in two ways. When all comment markers are cleared, some markers are left behind in the document. Also, comments added one after another can end up with the same marker id, so lookups that rebuild marker ids from that suffix can match the wrong comment. Every marker should be removed, and each comment should get its own marker id.

In the clearing path, after BeginTransaction for AddComment, I loop straight over the results of GetListOfCommentMarkerStartElements and GetListOfCommentMarkerEndElements, calling XmlNodeHelper.RemoveNode on each node. If those return a live XmlNodeList, which is likely, each removal shifts the list under the enumerator and every other node gets skipped. That matches the leftover markers. I'll copy each list into a List<XmlNode> before the loop by casting and materializing, which needs System.Linq. I'm choosing that over a reverse index loop because it keeps the loop body unchanged and doesn't depend on what type the helpers return. A test should create several markers and then check that none are left.

In the insertion path, the end marker gets its id from CommentMarkerPrefix plus _transactionID, but I don't see the counter advance afterward. So the next comment probably reuses the same suffix. I'll increment _transactionID right after inserting the end marker. I still need to check the start-marker code and anything else that reads _transactionID, so the start and end markers of one comment keep the same suffix. A test should add two comments and confirm that GetMarkerElementsByComment returns separate markers for each.